On the metadata mapping page, whether a saved mapping is appended as a new entry or replaces the selected one depends on a flag that all users share. When two people edit schemas at the same time, one user's Add or Edit click can change what happens when the other user returns from the detail page. That user's new mapping may overwrite an existing one, or an edit may be appended as a duplicate. Each user's add-or-replace choice must follow only their own actions.

Right now `insertNewItem` is a public static bool. The comment says it is static so the value is still there when the detail page comes back to this page. The Add handler sets it to true. The Edit and Delete handlers set it to false. The merge branch checks it and then either calls `Schema.MetaDataMappings.Add` or replaces the item at `Schema.SelectedIndex`. Because the field is static, every session in the application domain shares it. That is the cause: the last click from any user decides the merge for everyone.

The lightest fix is to store the choice in `Session` under a key named for this page, and have the merge read only that value. I am keeping the static field and still writing to it. Other code may reference `insertNewItem`, and I have not checked that yet, so removing it now could break a build. The doc comment will say the static is shared and the session value is the one that counts. A ViewState value would not work here, because the state has to survive a trip to the detail page and back. Session does that.

For edge cases, the session entry may be missing, for example after a session timeout or when the page is first opened. The type test with `is bool` handles that: a missing value counts as false, so it falls to the replace path. That matches what the static's default value did before. After an append I reset the session value to false, as the static is reset, so a later postback does not append the same item again. A test should run two sessions at once, click Add in one and Edit in the other, and check that each merge does only what its own session asked for.